The quantity-takeoff code (clsMassen and clsMassenansatz) is still tied to the BP-specific record types for the TabMasHead and TabMassen tables. It should work through the shared, database-neutral record types for those tables instead, so that loading, converting and copying takeoffs is not tied to one storage flavour. While doing this, fix a small defect: looking up the IdMas values for a given IdVon returns a phantom ID 0 when nothing matches. An empty result should give an empty list. Behaviour for all other cases must stay the same.

Today clsMassen builds its takeoff objects from two BP-specific types. The loader fetches the head records ordered by "IdVon" and the line records ordered by "IdVon, MasZl". For each head it creates a clsMassenansatz and attaches every line whose IdVon equals the head's IdVon. MassenKonvertierung returns 0 unless the engine is in BP3DB mode, and otherwise creates a line object with IdMas = -1 and calls Laden_NoMsg. The copy routines fetch source and target collections through GetObjectResultColl. Line copies continue numbering after the highest MasZl in the target, or start at 1. A head is reused if one already exists in the target; otherwise it is cloned with IdMasHead set to 0. Every GetType, DirectCast, loop variable and Clone target names the BP classes.

I want all of these sites to use the base record types for TabMasHead and TabMassen. I am swapping types one for one rather than adding an adapter or a generic wrapper. The engine already maps rows by GetType, so passing the base type to GetObjectResultList and GetObjectResultColl is the natural seam. The properties these routines use, such as IdVon, MasZl, IdMas, IdMasHead, FullDatabaseName, Clone and Laden_NoMsg, probably exist on the base types as well. I still need to confirm that, together with Clone's return type, because the clone is assigned straight to a variable of the base type. The query strings, sort orders, the MasZl offset logic, the BP3DB guard and the rule that reuses the first target head all stay exactly as they are.

clsMassenansatz has to move with this. Its BPMassenTabMasHead property and its read-only CollOfBPMassenTabMassen list become typed on the base classes. Otherwise the assignments in the loader no longer compile. I am keeping the property names so that callers are not touched. Any caller that reads those members expecting the BP types still needs a look. The same goes for other code that casts results to the BP classes. In modEvaluate I am making the module Public, probably so it can be reached from outside its assembly. I am also dropping the private helpers Ersetz and ParseStringRueck, which appear to be unused. I need to search the project for any remaining references before deleting them.

The ID lookup has a real defect. lstMassenIDs is declared with bound iMax while iMax is still 0, which creates a one-element array holding 0 before any row has been read. The loop then uses ReDim Preserve on each row. If rows come back, the first write overwrites the 0, so the result is correct. If no rows come back, the caller receives a single ID 0. Declaring the array empty fixes that case. For non-empty results the array is still grown by ReDim Preserve inside the loop, so those results should be unchanged. I will check how iMax advances within the loop to be sure.

Some edge cases need attention. Heads with no lines must still produce a clsMassenansatz with an empty list. When the target already holds lines, the offset must still come from the last item in the MasZl-ordered collection. When the engine is not in BP3DB mode, MassenKonvertierung must still return 0 without touching the database.

A test should pin down four things. First, loading heads and lines through the base types still groups lines by IdVon and keeps their order. Second, copying into an empty target numbers lines from 1, and copying into a target whose last MasZl is 7 continues at 8. Third, an existing target head is reused and not duplicated. Fourth, the IdMas lookup returns an empty array for an IdVon with no lines, and the exact IDs otherwise.